Dice objects in levels never show the sixth face. The score counter's bounce never plays when a digit should roll over. The special-event timer is not cleared when a level is set up, so it can carry over from an earlier run. All three should behave correctly.

When a level is set up, the init block resets timers and animation state such as elapsedMilliSeconds, slowMotion and counterPosition. It leaves elapsedSpecialMillis alone, so whatever timing depends on it probably starts partway through after a restart. I'll reset it to zero next to elapsedMilliSeconds. For type-10 objects, the dice texture comes from diceTexture[random.Next(0, 5)]. Random.Next excludes its upper bound, so only indices 0 to 4 are ever chosen. The bound should be 6, and I need to confirm that diceTexture really holds six entries. The same off-by-one exists where dice_N textures are loaded elsewhere, and that is being fixed alongside.

The bounce test is (matchesToDrop % 9 == 9). A remainder mod 9 is at most 8, so bounceStep can never become 1. The intent is probably to bounce when the units digit is 9 and the counter is animating. Mod 10 matches the decimal digit strip with 30 px per digit better than any other constant. Tests should check three things: every dice texture shows up over enough draws, bounceStep is 1 for values ending in 9 when scorechanged > 0, and elapsedSpecialMillis is zero after the level is reinitialised.